The jewel, magic-card draw and account features are covered by unit tests, but nothing checks them end to end through the game's Lua scripting bindings. I want a test proving a script can drive these jobs and print the expected results, so binding regressions get caught.

The existing tests in JewelsTests call the game objects directly, for example checking that User.Me.CurHero.Gold is 1000 and that CurrentMagicCardList is empty. That validates the logic, but not the path a script takes. A broken or renamed binding would go unnoticed. I'll add a fact that resolves a scripts/jewels.lua file relative to AppContext.BaseDirectory. It starts a fresh save with TestGame.NewSaveFolder and TestGame.Start, then asserts on the captured output. The script itself still has to be written next to the tests, and it must print tab-separated lines.

Running the real script is better than mocking the bindings, because it exercises argument marshalling and value formatting. I normalise CRLF to LF so the test passes on any platform. The output mixes C# bool formatting ("True") with Lua's ("true"), and the expected strings have to match each exactly. The assertions pin down weapon strength, jewel power, the skill name, an automatic ruby level-up with the gold spent, a ten-draw's diamond cost and remaining gold draws, the daily refresh, the privilege reward, and the account fairness check.